In the test harness, the "scene" command loads a new stage, but afterwards bodies have no ground to stand on, and the run and its network do not survive the stage change the way they do in the game. Stage-change scenarios therefore cannot be tested faithfully. A scene change should keep the run and bring back a floor.

Today the script's "scene" command prints the scene name and calls EngineLoop.LoadScene, and nothing else. The floor collider is built only once, when the game is set up, next to the network and the "Run" object. A scene load probably destroys those scene objects, so the run, the network and the ground are all lost. In the game, the run and its network persist across stages, and each stage supplies its own ground. To match that, I mark the network's game object and the run with DontDestroyOnLoad during setup, and I move the floor construction into a public Floor method. Setup calls Floor once at the start, and the "scene" command calls game?.Floor() after LoadScene. I use the null-conditional because the command can probably run before a game exists.

The other approach would be to keep the floor alive across loads as well. I do not do that, because the game expects each stage to bring its own ground. I also still need to check whether anything else created at setup is lost on a load. Separately, the input bank needs rawSprintInput pushed alongside sprint, so that a sprint press reaches code that reads the raw input. A test should pin down two things. First, a sprint press after the Lunge's cancel frame, with primary held, ends in SprintStrike. Second, the item display stays at offset (0, 0, 0.5) on the replica.